Units flying along a spline or Bezier path do not treat distance to their target point consistently. Sometimes it is a plain distance and sometimes a squared one, so the smoothing range and the per-frame step clamp misbehave. A flyer with zero speed should stay where it is, even inside a wide smoothing range.

In FlySplineMove the per-frame update stores distanceToPoint as a squared distance and compares it with distanceSmooth. makeStep, however, overwrites the same field with a plain Vector3.Distance, and TestBezier's step does the same. Which unit the field holds therefore depends on where it was last set. The clamp on the per-frame move also caps the step at distanceToPoint itself, which is a squared length. That is only correct by accident near a distance of 1.

My fix is to keep distanceToPoint squared everywhere, matching the existing comparison, and take its square root only where it limits the step length. Switching everything to plain distance would also work, but it would change how distanceSmooth is interpreted in the update, so I'd rather not. The step methods in both classes need to assign the squared value, and the comment should say that the root limits the step. A test should place a TestBezier flyer with speed 0 and distanceSmooth 4 at 1.5 units along x, run it, and check that it has not moved. The existing tests that check motion should keep passing.